Players whose device reports Chinese as Simplified or Traditional Chinese get the default-language strings instead of the Chinese text. Any Chinese variant should select Chinese. The Chinese strings also need "yes" and "no" entries so the confirmation prompts read fully in Chinese.

Right now the startup code sets LANGUAGE to MyLanguage.Default and switches to MyLanguage.Chinese only when Application.systemLanguage equals SystemLanguage.Chinese. Unity can also report ChineseSimplified or ChineseTraditional. On those devices the check fails and the game falls back to default strings. I'm widening the condition to accept all three values. Both variants map to the one existing Chinese string set, since there is no separate traditional table. A helper that classifies language families might be tidier, but three explicit comparisons are clearer for a single mapping.

The Chinese table ends at STRING110, the exit confirmation, with nothing for the button labels. I'm adding STRING111 "是" and STRING112 "否". The fields and the default-language values probably need adding or checking elsewhere. The test should pin down that the plain Chinese setting gives those two labels, and that both ChineseSimplified and ChineseTraditional yield "开始" for STRING92.